Focus navigation in this binding code still uses old control-type names: GRID, LIST and SCROLLING_TABLE. It also stops on different control kinds than the other navigation loops. Moving to the next editor should land on the same controls everywhere: a fillable grid, a button edit or a date edit.

The loop breaks when nextUi is a grid that B2BindingContainer.FilterGrid accepts under includeCalcCell, or when it is a LIST or SCROLLING_TABLE. It steps over everything else. ControlTypeEnum is being moved to names like DataGrid, ButtonEdit, DateEdit and ReportPart across the bindings and helpers, so GRID, LIST and SCROLLING_TABLE probably stop existing. The other focus walkers now skip until they reach a FilterGrid-accepted DataGrid, a ButtonEdit or a DateEdit. This check should use that same rule instead of being remapped one name at a time to its old meaning.

I keep the structure as it is and swap only the tested types. The grid check stays, including the cast to B2Grid. The comment above still talks about lists and scrolling tables and needs rewording. A test should check that stepping past a grid FilterGrid rejects, or past a non-editor, stops at the next ButtonEdit, DateEdit or accepted DataGrid. It should also check that includeCalcCell changes which grids count as accepted.